Real-time attendance events from the terminal fail or report the wrong user. When a verification record arrives, the user PIN is read as if it were text, but the terminal sends it as a binary number, so the event either throws or carries a wrong enrollment number. Door and alarm notifications crash when nobody has subscribed to them. Reading the real-time log buffer can run past the bytes the terminal actually sent, and the newer record layout fails while it is being copied. Events should arrive with the correct PIN and should never crash the listener.

When a verification record comes in, the handler takes one of two paths. If m_PINWidth is 5, it copies DataBuffer into data using Marshal.SizeOf(DataBuffer). That size is probably not even valid for a managed byte array. It then decodes I_VThreshold bytes as ASCII and calls uint.Parse on the result. The h handler does something worse and parses the whole DataBuffer as an ASCII string. The other path does the same with the wider layout. But the rest of each record is plainly binary. In the short layout, byte 2 is the verify method, byte 3 packs the state, bytes 4 to 9 hold the date and time, and the work code sits at offset 10. The PIN can only be the two bytes before all that. In the wide layout everything shifts by two, with the work code at 12, so the PIN is four bytes. Parsing those bytes as text throws a FormatException or yields nonsense.

The fix is to read the PIN directly. For the short layout I read a u16 at offset 0 with BitConverter.ToUInt16, and for the wide layout a u32 with ToUInt32. I pass that same value to both the i and h handlers, so the two callbacks can no longer disagree. BitConverter follows host byte order. That matches how the work code is already read with ToInt32 in these branches, so I stay consistent with it and don't add explicit endianness handling. The old data and enrollNumber locals are no longer needed on these paths. Whether anything else still uses them needs a look.

In the 0x200 case, the door and alarm delegates u and v are invoked directly. If nobody has subscribed, that throws a NullReferenceException inside the event pump. Switching those calls to ?.Invoke matches the null checks the attendance branch already does for i and h.

In the real-time log reader, the loop bound is the full length of GetRTLogLoopAddr, and it is compared against Marshal.SizeOf(log3) no matter which record type is being parsed. The buffer is probably larger than what the terminal actually sent. That means stale bytes past RTLogSize can be deserialized as records. It also means the bound is wrong whenever the log or log2 struct has a different size from log3. I cap the length at Math.Min(RTLogSize, buffer length), so a reported size larger than the buffer cannot overrun it. I also compute the record size from the same Is_TFTMachine and IsNewRTStru choice that picks the struct. The condition then becomes "start plus record size fits within length".

Inside the TNewRTLog branch, Array.Copy copies newLogSize bytes out of log2.Data. That size is the size of the whole struct, which is necessarily larger than its Data field, so the copy throws. Copying log2.Data.Length fixes the source side. I still need to check that the destination Data array is at least that long. The start position still advances by newLogSize.

Tests should build a short-layout buffer and a wide-layout buffer with known PIN bytes and confirm that both handlers receive the expected number along with the state, verify method and work code. They should raise door and alarm events with no subscribers attached and confirm nothing throws. They should also feed a log buffer whose trailing bytes beyond RTLogSize look like a record and check that those bytes are not parsed, while a full TNewRTLog record still is.